The report-parameter data access class works on reports, not parameters. Its insert, update, delete, undelete, duplicate, purge and hide/show calls all run the report procedures, so editing or deleting a parameter changes a report, and purging parameters purges reports. Reading a single parameter sends its ID as a report ID and fills both ID and ReportID from the same column. A new parameter is never tied to its report. Every operation should act on the parameter table and keep the parameter's own key apart from the key of the report it belongs to.

Right now every write in this class calls a report procedure: p_InsertReport, p_UpdateReport, p_DeleteReport, p_UnDeleteReport, p_DuplicateReport, p_PurgeReports and p_HideShowReport. The ID is passed under the name ReportID. The single read calls p_GetReportParameter, but it binds the parameter's ID to an argument named Report_ID. It then reads the Report_ID column into the constructor's ID argument, and reads that same column again into ReportID. So a ReportParameterData comes back with ID equal to ReportID. Any later update or delete keyed on ID then points at a report row. The existing comments even call this out, which suggests the class was copied from the report class and never fully switched over.

The root cause is one muddled idea: the parameter's own key and the report it belongs to are treated as the same thing. The fix is to separate them. ID is the parameter's key and comes from the ReportParameter_ID column. It is what update, delete, undelete, duplicate and hide/show send, under ReportParameterID. ReportID is the owning report. It is still set from Report_ID on load, and it is what the insert needs so the new row is linked to its report. Each call moves to the matching parameter procedure, and the read binds ReportParameter_ID. I'm also updating the field comment on ReportParameterData so it says this.

Duplicate needs the most care. Today it sends pReportData.ReportID as ReportID. That looks right in isolation, but it really copies the owning report. I'm switching it to send ID as ReportParameterID. I considered keeping ReportID and only changing the procedure, but the procedure has to know which parameter to copy, and ReportID cannot tell it that. The return contract stays the same: the new row's ID, or -1 when the procedure raised a custom error or the policy swallowed an exception. Only the summary wording changes, to say it is the new parameter's ID.

The insert still writes only a few fields: ReportID, Name, Label (sent as Description) and ByWhom. The other parameter fields are still not written, and I'm leaving that as it is. I'm adjusting the comment so it lists ReportID as well. The method names (DuplicateReport, PurgeReports and so on) keep their report-flavoured names. Renaming them would ripple into callers, and the behaviour matters more than the names here.

Outside this file, the database has to have procedures with these names and these argument names. The parameter-naming convention is uneven: the read uses ReportParameter_ID, while the writes use ReportParameterID. That mirrors the old Report_ID versus ReportID split, but each procedure's signature still needs a check. The list method in the parameter collection class is moving to p_SC_SelectReportParametersByReportkeyforWRS, and I should confirm that the columns it returns line up with what this loader expects.

A test should add a report, then add a parameter under it. It should read the parameter back and assert that ID and ReportID differ, and that ReportID matches the report. Next it should update, delete, undelete and hide/show the parameter, and confirm the report's own row is untouched, for example that its name, ModToken and RecordState do not change. Duplicate should return an ID above the source parameter's ID that is not -1, and the copy should belong to the same report. Purging parameters must leave the deleted reports in place.